StandardLives hard-codes literals in several places: its analytics name string, the key it uses to look up the lose-life sprite, and a raw numeric upper bound when clamping infinite-lives duration. These are easy to mistype and hard to keep in sync. As part of a readability pass, each should have one named definition, with no change in behaviour.

Right now the analytics-name getter returns the literal "Lives". The sprite lookup passes "StandardLives" to GetLoseLifeSprite. The infinite-lives method clamps infiniteLivesLeftDuration between 0 and the bare number 2147483647. Nothing is broken, but a reader has to recognise that number as the int maximum. The two strings could drift from whatever other code expects. I'll give the analytics string a named constant, ANALYTICS_NAME, that the getter returns. I'll route the sprite key through an artId identifier, which probably still holds "StandardLives". I'll replace the number with int.MaxValue, which is the same value, so the clamp behaves exactly as before. The related edits elsewhere, such as fixing the rIint typo and renaming a generic gameObject local to poolRoot, are the same kind of tidy-up.

The main risk is silently changing a value. ANALYTICS_NAME must equal "Lives" and artId must resolve to "StandardLives", or analytics events and art lookups will change. A test should pin that the analytics name is still "Lives" and that the lose-life sprite still resolves from LivesArtDatabase. It should also check that adding a large duration still caps at int.MaxValue and that a negative total still clamps to 0.